The inventory item list page picks its stock filter ("instock", "lowstock", "outofstock" or none) through a long double switch that repeats the service call in every branch. It is hard to read and easy to let drift. I want the page to keep loading exactly the same items for each filter value, with the load written once and the stock rules stated in one place.

Right now OnInitializedAsync first maps `filter` onto `_filter`, which can only be one of the three known values or null. It then branches a second time on that value, and each branch calls LANRAVEX_InventoryService.GetItemCodeMasters with its own dynamic LINQ string. "instock" means `(StockQuantity ?? 0) > (MinStock ?? 0)`. "lowstock" means quantity above 0 and at most MinStock. "outofstock" means quantity equal to 0. Anything else, including null, loads everything with `true`. The first switch does nothing except normalise unknown values to null.

I will keep a single GetItemCodeMasters call with `i => {StockCondition()}` and move the mapping into a helper that returns just the condition text. That helper has to return `true` for the default case so the expression stays valid. I am choosing a condition helper over a dictionary of whole queries because it matches the StatusFilter approach being applied to the PR/PO tracking page, so the two pages read alike. The null-coalescing and exact comparisons must stay character-for-character the same. Tests should check each filter value, plus an unknown value and null, and confirm that an item with quantity 0 and MinStock 0 shows up only under "outofstock".